The response parser in the GARRETRA request handler unpacks each episode and each evaluation question from the server into local variables called `temp` and `temp2`. These names give no hint of what they hold. Every field lookup in the long `EpisodeData` constructor call, and in the `EvaluationData` construction, reads as `temp["..."]`, so a reader has to work out the context each time. Please rename these locals so the parsing code says what it is handling. Parsing behaviour must stay exactly the same: same keys, same casts, same fallbacks for optional fields.

The parser gets the `episodes` entry from `data` as an `ArrayList`. It loops over that list, casts each element to a `Hashtable` named `temp`, and builds an `EpisodeData` from fifteen lookups on that table. Some keys are required. The optional ones are guarded with `ContainsKey`: the string fields fall back to `string.Empty`, and the array fields fall back to `null`, as the existing comment says. A second loop over `ar2`, inside a check that `ar2.Count > 0`, casts each element to a `Hashtable` named `temp2` and builds an `EvaluationData` from `client_id`, `question`, `answers` and `answer`. The code works. The trouble is that `temp` and `temp2` say nothing about their contents. The constructor call is long, and with so many repeated `temp[...]` lookups it is hard to tell at a glance which object is being read.

I plan a pure rename: `temp` becomes `episode` and `temp2` becomes `question`. Those are the domain objects the hashtables stand for, and they match the collections they feed, `episodes` and `evaluationQs`. I also considered a bigger cleanup. One option is pulling the repeated `((ArrayList) x).ToArray(typeof(string))` pattern into a helper. Another is a helper for the "optional string, else empty" guard. Either would shorten the call, but it would also change the code's shape and add new members, and that is more than the task asks for. A plain rename is easy to review and cannot change behaviour. I am leaving `ar` and `ar2` alone for the same reason, although they would also benefit from better names later.

Each name is local to its own loop body, and both are declared with `var`. So the rename has to reach every reference inside those blocks and nothing outside them. I need to make sure no stray `temp` is left in the episode block, because that would not compile. The name `question` needs care. It is a local identifier, while `"question"` is also a string key in the evaluation hashtable. Those are separate things: `question["question"]` reads oddly but is correct. I must not touch the literal key string, or the server field mapping will break. Likewise the key literals `client_id`, `name`, `answers` and the rest stay byte-for-byte the same. I also need to confirm that no other local or field named `episode` or `question` is in scope in this method, so the new names do not shadow or clash with anything. That still needs a look at the full method and class.

Nothing else in the file or the project should need to change. Both variables are block-local, so no callers see them. The comment about optional keys still describes the code correctly, because it talks about keys, not variable names.

For tests, a parsing test should feed a response with at least two episodes. One should include every optional key and one should omit them all. The test should then assert that `trivium`, `kartu_kebaikan` and `comic` come back as empty strings, and that `islamic_encyclopedias` and `found_characters` come back as null when absent. It should also cover a non-empty evaluation list and check each `EvaluationData` field, including the integer `answer`. If such tests already exist, they should pass unchanged. That is the real check that this stays a no-op.